The top nav bar's VAT-included total should show the order amount on every screen of the pay flow. Today it is blank on the split-bill and invoice screens, and the payment-options screen does not bind it either. Users should see the same total, e.g. "¤ 3.25", throughout the flow.

Today the PosPaymentView nav bar already shows the total; the tests assert #totalVatIncludedTextView "¤ 3.25" there. The split-bill and invoice screens call setNavBar but never give the nav bar a price, so that view stays empty. The payment-options screen has no binding to PaymentOptionsViewModel.Price either. For split bill I can set topNavBarView.TotalVatIncludedPrice from ViewModel.GetSmartOrder().totalPrice. The payment-options screen is MvvmCross-bound, so I bind the text view's Currency to Price, guarding against a null nav bar.

The invoice screen is the tricky one. It serves both a just-finished order and one opened from history. A plain GetSmartOrder would show the wrong total for a historical invoice. So I check IInvoiceNavigator.orderFinished and otherwise look up the order by OrderId among HistoricalOrders. If that lookup finds nothing, the total stays blank instead of crashing. The tests should assert "¤ 3.25" on both the invoice screen reached from history and the split-bill screen.